Several form and summary pages use placeholder variable names like `test` and `navigate` that hide what the values hold. In the temporary hardship prompt, the chosen dialog text sits in `test`. These should be given meaningful names so the code reads clearly, with no change in behaviour.

In the hardship branch of `BaseApplicationFormPages`, the code picks `adminContent` or `content` based on whether the current user from `JwtStore` is in the "admin" role. It stores the result in `test`, which is then passed as the message body to `AskYesNoQuestion` with the "Temporary Hardship" title. The name suggests leftover debugging rather than the question text. I'm renaming it to `question` because that is exactly what the value is. The role check, both strings, the button labels and the trailing flags all stay the same.

The same clean-up runs across related pages. In `Summary`, the gRPC result becomes `paymentSummary`. In `StepTwo`, the `navigate` flags become `proceed`, since they decide whether removal goes ahead rather than whether to navigate. This is purely local renaming, so no tests need new assertions. Existing dialog and removal behaviour should simply stay as it is, and a build would confirm nothing else referenced the old names.